Every test in the suite ends with the same long line: it asserts that Player.Errors is empty and joins the errors with newlines for the failure message. This line is copied into dozens of tests across many test classes, including PlayStageTests. Its wording can drift between copies, and if the check or its message ever needs to change, every copy must be edited by hand. I want one shared way for any test, whether it derives from GameTest or from BoardTest, to say "no script logged an exception". The failure output should stay as it is now.

Right now each test body closes with Assert.True(Player.Errors.Count == 0, string.Join("\n", Player.Errors)). The intent is always the same: after the job has run, confirm that no script logged an exception, and if one did, list the errors in the failure message. PlayStageTests has seven copies: the continue-cancel test, the two-marble chain test, the rock test, the SP item test, the six-turn stage, the adventure screen and the pause test. Many other test classes repeat the line as well. Nothing here is broken. The problem is duplication of a check that really belongs to the test base.

The natural home is GameTest. It already holds small static helpers such as Shown(string path), and every test class either derives from it directly or, like PlayStageTests, through BoardTest. BoardTest probably inherits from GameTest, though I should check that it doesn't hide or shadow anything. I'll add a protected static method there called AssertNoErrors, with a one-line comment, whose body is exactly the current assertion. Keeping it static matches Shown and lets static helpers in test classes call it. I considered doing the check automatically in Dispose, since GameTest is IDisposable. I'm not doing that, because an assertion that fails during teardown reports less clearly. It would also change behaviour for tests that don't check errors today or that expect errors. An explicit call at the end of each test keeps the current semantics.

In this file, each of the seven trailing assertions becomes a call to AssertNoErrors(), and every other statement stays as it is. The same one-for-one swap applies in QuitTests, RankingTests, MapsTests, OptionsTests, ServerTests, GachaTests, NotificationTests, RedeemTests, StageTests, LoginTests, ResultTests, PrincessSkillTests and NetworkTests. The message stays string.Join("\n", Player.Errors) and the condition stays Count == 0, so failures read the same. Player.Errors is still read at the moment of the call, so nothing logged after that point is newly caught or missed.

No new test is needed. The existing suite already covers the helper, because every test now reaches it. What should hold is that all tests that passed before still pass, and that a test which logs an exception still fails with the joined error list as its message.